The maintenance projection code no longer builds against the shared maintenance enums. The job-metrics projection assigns a trend value called Stable, but the trend enum only has Unknown, Similar, Faster and Slower. The startup health check compares against a severity type under an old name that no longer exists. Both references need to point at the current enum members so the project compiles again. Job timing trends and startup attention colours must keep behaving as before.

The job-metrics projection works out a rate change percentage against the previous run. If there is no change value, the trend is Unknown. If the absolute change is under 5, it is Stable. Otherwise it is Faster when positive and Slower when negative. MaintenanceMetricTrend defines Unknown, Similar, Faster and Slower, so Stable doesn't resolve. The application health branch checks whether startup.SuggestedAction is RepairStartup or startup.Severity is not Info. It uses MaintenanceFindingSeverity.Info, but the severity enum in the core namespace is MaintenanceSeverity. Both are naming mismatches with the shared enum definitions.

I could add a Stable member or a MaintenanceFindingSeverity alias in the enum file. That would leave two names for one idea, and the enum file is already being widened for other reasons. Renaming the references here to Similar and MaintenanceSeverity.Info is the smaller and clearer fix, and the 5-percent threshold stays as it is.

One edge case: MaintenanceSeverity now also has a None member. Since the startup check is "not Info", a finding with severity None would turn the colour amber. I should check whether startup findings can ever carry None. For now I'm keeping the comparison exactly as it is.

I still need to search the rest of the project for other uses of Stable or MaintenanceFindingSeverity, including any UI text mapping for the trend.

Tests should pin down three things. A change under 5 percent in either direction gives Similar. Exactly 5 and above give Faster or Slower. A null change gives Unknown. A startup finding with Warning severity, or with RepairStartup as its suggested action, should yield the amber "Startup preferences need attention" status.